Event names for the app's event manager are typed as bare string literals at every register, unregister and trigger site. Examples are "gold_callChange", "begin_callUsed" and "game_OnReset". A typo in any of them compiles cleanly, and the handler simply never fires or never detaches. We want every event name defined once on the event manager, with all publishers and subscribers referring to it. A misspelling should then fail at build time, and renames should touch one place.

This Klondike component registers three handlers in Awake: OnEventCallChange on "gold_callChange", OnEventCallUsed on "begin_callUsed" and OnEventGameReset on "game_OnReset". It sets isRegister, and in OnDestroy it unregisters them under the same literals, guarded by an AppEventMgr.Inst null check. The triggers live elsewhere, in the game reset and init code, the call logic and AppMoneyData, and each retypes the same strings. Nothing ties a subscriber's string to the publisher's, so drift between them goes unnoticed. I'll name the events as members on AppEventMgr: msgCallChanged, msgCallUsed and msgOnGameReset, plus the money and setting events. They must hold exactly the current string values, because any mismatch would silently break existing pairings. A separate constants class is also possible, but keeping the names on AppEventMgr puts them next to the mEventOp API that consumes them.

Here the Awake and OnDestroy calls switch to the named members. The registration order, the isRegister flag and the null-guarded teardown stay as they are. The same replacement has to happen in every other publisher and subscriber: MainCallUI, MoneyCtrlUI, the game reset and call code, AppMoneyData, the settings listeners and AppSettingData. Otherwise a stray literal would still work but defeat the point. A test should trigger each named event and confirm this component's handler runs. It should also confirm that, after OnDestroy, triggering no longer reaches it.